Driving through a tunnel goes wrong when the tunnel's visibility changes while the car is inside it. The car can enter a shown tunnel and never get the road back when it leaves. Or it can leave a tunnel it never entered as a shown one, which ends train mode and swaps roads for no reason. Leaving a tunnel should undo exactly what entering it did.

Right now `TrainCollider` checks `GetComponent<MeshRenderer>().enabled` separately in `OnTriggerEnter` and in `OnTriggerExit`. Entering a shown tunnel bumps `trainColliderCounter` and sets `ThirdPersonController.trainMode`. Exiting clears both train modes and moves the car onto the other road, but only if the renderer is enabled at the moment of exit. The two checks run at different times. If something toggles the tunnel's renderer while the car is inside, which is probably the road and tunnel swapping, the exit either skips the cleanup or runs it without a matching entry.

I'll keep a per-instance `carInTunnel` flag. It is set on entry to whatever the renderer showed then, and the exit tests that flag instead of the renderer, then clears it. The early return for objects not named "Car" keeps the flag from being touched by anything else. A car that enters a hidden tunnel leaves it with no effect, even if the tunnel shows by then.

A test should drive the car to a checkpoint and through a tunnel. It should check that trains appear, that train mode ends on the way out, and that the other road is back in place.